The Settings alert shows only the window theme, tall title bar and name-capitalization options, so users have no way to find the key they need for the Local API. The alert should also show the current user's Local API key, creating one on first use.

Today ExecuteAsync resolves Model.VulcanClientInfo only to read UserSettings, then shows three lines in Session.DisplayAlert. CoreSettings can look up which user a key belongs to through FindUserForLocalApiKey, but nothing issues a key, so the stored map stays empty unless something else fills it. I'll add a get-or-create method on CoreSettings that reuses the same stored setting, returning the user's existing key or creating and saving a new one. The read and write sit under a lock so two callers can't both create a key for the same user. FindUserForLocalApiKey then shares one reader with it, and that reader treats a missing or empty value as an empty map.

In the command I keep the whole client info object, since I need its UserId as well as its settings. The key goes after a blank line, labelled "User > Local API Key:", so a test can read it out of the alert. A test should open MainMenu.Settings, pull the key from the dialog text, and check that the key works against the Local API. It should also check that a second call returns the same key rather than a new one.